The status popup's code is hard to read and review. Nearly every condition is first stored in a throwaway boolean with an unclear name (flag, cAL_MEM, sLEW_BUSY and so on) and then tested. Many arithmetic expressions carry casts to int or double that change nothing. Because of this, the fault-lamp handling, graph scaling and timer logic are harder to follow and easier to get wrong when edited. The code should be tidied so each condition and calculation reads directly. Behaviour must stay exactly the same: lamps, fault masks, temperature, graph window, pause and redraw.

The status handler dequeues at most one status per call. For each fault it sets a lamp colour, then copies the same fault into a local boolean named after the field with odd casing, such as cAL_MEM or sPI_CRC_ERR, and tests that boolean to set a bit in statusDigital or statusAnalog. The bit is computed as 32768 shifted right by (int)num. The other handlers follow the same pattern. OnClearFaultClick, updateData, the two timer ticks, radPanel1_MouseClick, pause_btn_Click, the scroll-end handler and the DbTime counter each build a "flag" and then test it, sometimes negated. None of these temporaries is used twice, so they only add noise and names that mean nothing.

My plan is to test each expression directly in its if. I am not folding the fault handling into a table or loop, even though the repeated blocks invite it. The comments rely on the exact order and positions: CAL_MEM must stay first because it uses plain assignment on a freshly zeroed mask, positions 5 and 8 are skipped, and the analog half steps by two up to IOUT_OC_ERR. A loop would move all of that into data and make a behaviour change easy to miss. Inlining keeps every block readable against those comments.

The negated flags need De Morgan handled carefully. In timer1_Tick, the skip condition "tempTemperature == 0.0 or IsScrolling" under a "not" becomes "tempTemperature != 0.0 and not IsScrolling". updateData's "flag = lineItem == null; if (!flag)" becomes "lineItem != null". The graph-redraw tick's "flag = !PauseGraph" just becomes "if (!PauseGraph)". The scroll-end condition is already a plain conjunction, so it carries over unchanged.

The casts are the part that needs real checking. Shifting 32768 by num promotes num to int whether it is byte, ushort or int, so dropping (int) changes nothing. In calcTemp, value * 2.5 is already double because 2.5 is a double literal. In the Scale.Min expressions, Tick * Plotscale is double as long as Plotscale is double, and it is assigned from a double expression. Two spots still need a look. First, timeValue * loopPeriod: the comment gives 0.1 * 100, so at least one operand is fractional, but if both were float, dropping the double cast would change the precision of Plotscale. Second, passing TempHexValue to calcTemp without (int) only compiles if its type converts implicitly to calcTemp's parameter type, which is probably the case for a ushort but should be confirmed.

Nothing outside this form should need to change. All identifiers, event signatures and field uses stay the same. Only local temporaries and redundant conversions go away.

A test should fix the observable numbers. With only CAL_MEM set, statusDigital is 0x8000. With only SPI_CRC_ERR set, it is 0x0001. BKGND_CRC_ERR maps to 0x0200, and bits 0x0400 and 0x0080 never appear. VIOUT_OV_ERR gives statusAnalog 0x2000. calcTemp(2048) returns 115.125 and calcTemp(0) returns 307.0. With no zoom, Plotscale is 10.0, and at currentTick 25.3 the axis Max is 26.3 and Min is 15.3. On an empty queue, the masks and temperature keep their previous values. Plotting is skipped while tempTemperature is 0.0 or while scrolling. Right-click alone opens the menu, and DbFlag sets on every fifth tick.